Each minigame test class (Batgirl, Katana, Wonder Woman) carries its own copy of the same setup: a temporary save folder, a hook on the engine log that collects errors, booting the scene with the hero selected, and a wait-for-condition loop. The copies have drifted apart. Batgirl's never resets the engine or deletes its temp folder, and it ignores the pool warning that Katana treats as an error. I want the Batgirl tests to run on one common setup and cleanup with the same error rules. The puzzle-select flow, assertions and save-then-restart check must behave as before.

Right now BatgirlTests implements IDisposable directly. Its constructor subscribes a lambda to Engine.Log that records only Error and Exception entries. Dispose just unsubscribes that lambda. A static Boot creates a temp subdirectory prefixed "garvetec-batgirl-", points UNITY_PERSISTENT_DATA_PATH at it, boots "BatgirlMinigameScene", selects Character.Batgirl and waits 0.5 seconds. It returns the path so a test can boot again on the same save. Every test begins by calling Boot() itself, and the class keeps its own WaitFor loop. Katana and Wonder Woman each have near-identical copies. Katana's also catches "not found in pool" and calls Engine.Reset and deletes its folder in Dispose. Batgirl's does neither, so its temp folders accumulate and engine state is left for the next test.

The fix is to derive BatgirlTests from the shared GameTest base. That base creates the save folder in its own field initializer, sets the environment variables and hooks the log in its constructor. On Dispose it resets the engine and deletes the folder. BatgirlTests' constructor then only needs BootMinigame(Character.Batgirl), which builds the scene name from the hero, selects the hero and waits 0.5 seconds, the same as the old Boot. The per-test Boot() calls go away because xUnit constructs a fresh instance per fact, so every test still starts on a fresh save. The System, System.Collections.Generic and System.IO usings become unnecessary once the log list, the folder handling and the Func-based WaitFor live in the base.

I don't call the shared StartPlay here, unlike Katana and Wonder Woman. Batgirl's splash is BatgirlMinigameSplashDialog with "Play 1", "Locked" and so on. StartPlay asserts the generic MinigameSplashDialog and clicks its ContinueButton. LockedPuzzleRefusesToStart also has to see the splash untouched. So Batgirl keeps its own StartPuzzle helper, and the tests pick the puzzle themselves.

The save-and-restart check in FirstPuzzleSolvedPaysTheTimeBonusAndUnlocksTheSecond used to pass dataPath back into Boot. With the base, the persistent-data variable stays pointed at the instance's folder for the life of the test, so calling BootMinigame(Character.Batgirl) a second time is a restart on the same save. That lets me drop the local dataPath. I should confirm Host.Boot genuinely reloads GameTracker from disk rather than keeping the in-memory instance. Otherwise the LevelsUnlocked == 2 assertion after restart would pass for the wrong reason.

While here, the repeated Host.Find(path).GetComponent<Text>().text reads on the level-complete panel collapse into TextAt(path). I still need to check that helper lives in GameTest, probably in its part beyond the first hundred lines. The tokens Text stays a held reference because the test polls it while the arc lerps land. Behaviour does shift in one place. m_errors now also catches "not found in pool" warnings. If any Batgirl test asserts m_errors is empty, a pool miss that was silent before would now fail it. That is the intended uniformity, but worth watching.

For verification, the three Batgirl facts should pass unchanged in meaning. The first solved puzzle pays NumTokensPerMinigame plus TimeBonusTokenYield, shows "+5" and "200", and unlocks the second puzzle across a restart. A far drop returns the piece and the hint places one. Puzzles 2 and 3 stay locked on a fresh save. Beyond that, no garvetec- temp folder should remain after the run, and a Batgirl test followed by a Katana test should not inherit engine state.